In the PDF list's drag-and-drop handlers, the local variable for the hit-tested container is named `treeViewItem`, even though it is a `ListBoxItem` found inside the `pdfs` list box. The name misleads anyone reading or maintaining the drag-start and drop/reorder code. Rename it to reflect what it actually holds, with no change in behavior.

Two handlers in this view deal with dragging PDF entries. The first hit-tests under the pointer and walks up with Utility.FindVisualParent<ListBoxItem>. It bails out unless the item's Content is pdfs.SelectedItem and is a PDFItemViewModel, then builds a DragDropAdorner on it, adds that to gridLst's adorner layer and starts DragDrop.DoDragDrop with a copy effect. The second locates the target ListBoxItem the same way, reads its Content as PDFItemViewModel, looks up its index in reportVM.PdfCollection and removes the source item before reinserting. In both places the local is typed ListBoxItem but named treeViewItem, probably carried over from tree-view drag code. That makes a reader expect TreeViewItem semantics that do not apply.

I'll rename the local to listBoxItem in both handlers, covering every reference: the null check, the Content comparison, the adorner constructor, the DataObject payload, and the target lookup. It is a scoped local rename, so nothing outside these methods is affected and behavior stays identical. I'll leave the misspelled targitItem alone to keep this change focused, although it could be fixed separately. No new tests are needed. A quick manual check that dragging and reordering PDFs still works is enough, and the build confirms that no stale reference remains.